The equipped-augment blackboard category gets its ability-category labels through a file-level alias, `AugmentSlotEventAction`, that points at `HangarLogicHandler`. The name suggests a slot event action type, which is not what it is. Anyone reading the code has to hunt down the alias to see which class really supplies `GetAbilityCategoryString`. The file should name the real class directly so it is easy to read and search, with the blackboard values written exactly as they are today.

Right now the file starts with a using alias that makes `AugmentSlotEventAction` stand for `HangarLogicHandler`. It has three uses. In the switch over the ability category index, cases 0, 1 and 2 each write an `AbilityCategoryIcon` value from the enum's `ToString()`. They then write an `AbilityCategory` value by calling `AugmentSlotEventAction.GetAbilityCategoryString` with Offensive, Defensive or Utility. The alias adds nothing except a misleading name. A text search for `HangarLogicHandler` callers will not find this file, and anyone searching for an `AugmentSlotEventAction` type will not find one.

The simplest fix is to delete the alias and call `HangarLogicHandler.GetAbilityCategoryString` by its real name in all three cases. I could rename the alias to something more accurate, but that keeps the indirection for no reason. The `Job` alias for `HBoostersJobInfo` is a different matter and I'm leaving it alone. The calls resolve to the same static method, so the blackboard keys and values do not change. The `ShowWeaponIcon` write after the switch is unaffected too.

The other thing to check is that nothing else in this file still uses `AugmentSlotEventAction`. If it did, that code would stop compiling once the alias is gone. A using alias only covers its own file, so other files are not affected. A quick test should set up an equipped augment for each of the three category indices. It should confirm that `.AbilityCategory` still holds the string `GetAbilityCategoryString` returns for Offensive, Defensive and Utility, and that `.AbilityCategoryIcon` still holds the enum name.